Today the managed wrappers for the base curve and for 3D BSpline curves expose almost nothing beyond the native partner pointer. A .NET caller holding a curve cannot ask what kind of curve it is or whether it is periodic. A caller holding a BSpline curve cannot read its control points, knots, weights, order, rationality or periodicity. Callers who need to inspect or export geometry have to drop down to the C API themselves. I want these read-only queries reachable from the managed classes. They should behave the same way, and report errors the same way, as the rest of the wrapper layer.

Right now the curve base class in this file only redeclares getPartner to return a CAPI_CURVE pointer. The BSpline curve class does the same for CAPI_BSPLINE_CV. Neither offers any inspection, so the geometry behind the native partner stays opaque to managed code. The 2D BSpline curve, BSpline surface and trimmed curve wrappers are being filled in with the same kind of accessors. This file should follow suit so the curve hierarchy is consistent.

I follow the pattern those sibling wrappers use. Each accessor opens an unsafe block and calls the matching Module1.CAPI_Inq… function with getPartner() and an out parameter. If the result is not CAPI_SUCCESS, it passes the result to Module1.aeq with a message of the form "Error in Class.get_Prop" or "Error in Class.Method". It then calls GC.KeepAlive(this) and returns the value. The KeepAlive matters because getPartner hands over a raw pointer. Without it, the wrapper could be finalized and the native object released while the native call is still using it. Copying the existing pattern, rather than writing a shared generic helper, keeps the error messages identifiable per member. It also matches how the other generated wrappers look. A helper taking a delegate would also get awkward with pointer arguments.

On the base curve I add Type, returning CurveType, and an InqPeriod() method. On the BSpline curve I add ControlPoints as a flat {x1, y1, z1, …} array, plus Knots, Weights, NumControlPoints, Order, Periodic, Rational and its own InqPeriod(). The scalar and boolean properties match the 2D variant's shapes. The surface is different: there Periodic and Rational come back as int[] for the u and v directions. A curve has one direction, so bool is right.

Edge cases are mostly the native side's job, but I should be clear about them in the descriptions. InqPeriod returns 0.0 for a non-periodic curve, not an error. Weights on a non-rational curve probably comes back empty or as unit weights, depending on the C API. That still needs a look, and callers should check Rational first. I also need to check how the BSpline class relates to the base curve class. I'm declaring InqPeriod as public virtual on both. If BSplineCurve derives from Curve, the compiler will warn about hiding, and I should decide between new and override. Using override would let the base call dispatch to the BSpline-specific C function. As in the existing code, Module1.aeq presumably throws. If it ever returns, value is whatever the out parameter held.

Every Module1.CAPI_InqCurve… and CAPI_InqBSplineCurve… entry point I call must exist with a matching signature. That includes out double[] marshalling for the array results, and out bool for Periodic and Rational. Those declarations probably live in the interop module and need adding or checking. CurveType also has to be defined as an enum that mirrors the native values.

Tests should build a few known curves and pin the results down. One is a non-periodic, non-rational cubic BSpline with known control points and knots. Here ControlPoints, Knots, NumControlPoints and Order should round-trip exactly, Periodic and Rational should be false, and InqPeriod should be 0.0. A rational curve, such as a circle arc as a NURBS, should check Weights and Rational. A periodic curve should give a nonzero InqPeriod. Finally, a test should call Type on several curve kinds and confirm the CurveType mapping.